This file imports namespaces it does not use, including Windows-only interop (Windows.Win32, WIC) and an accidental JavaScript interop import. The file should build with only the imports it needs, without losing any drawing behaviour. `InterpolationMode` should also resolve to the Direct2D type without ambiguity.

The file currently imports Vortice.WIC, Windows.Win32, Windows.Win32.Foundation, Vortice.Direct3D, a static import of IV_Play.Utilities and a static import of System.Runtime.InteropServices.JavaScript.JSType. The JSType import is plainly stray. The device and swap-chain setup now sits in its own partial GameList file, which imports Vortice.Direct3D for DriverType itself. So this file probably no longer needs Direct3D. The WIC and CsWin32 imports look like leftovers too, and they tie the file to Windows-specific generated interop.

I drop those imports rather than trying to keep them harmlessly. Bare `InterpolationMode` may clash with another imported type of that name, so I alias it to Vortice.Direct2D1.InterpolationMode. That is less noisy than qualifying every use. I still need to check that nothing in the file uses PInvoke helpers from Windows.Win32 or static members of Utilities; the compiler will flag any such use. A clean build, with bitmaps still drawn using the Direct2D interpolation mode, is the real check, since behaviour should not change.